The end-of-run save/load check only covers creatures still listed in the room or its dens when the simulation finishes. Impact bubbles that appear or disappear mid-run never get their saved state round-tripped. Every bubble that existed during the run should be checked.

The harness runs the game for the requested ticks and reports progress. It then takes every AbstractCreature in abstractRoom.creatures plus those in entitiesInDens, keeps the ones whose state is a WeaverState or ImpactBubbleState, and round-trips ac.state.ToString() into a fresh state. Bubbles are probably spawned and popped while the simulation runs. Any bubble not in those two collections at the end is skipped, so the bubble save string gets much less coverage than it should. That matters now because ImpactBubbleState.BubbleBaseSaveString is changing how maxRad, Rad and growRate are written.

I want to collect the abstractCreature of every ImpactBubble found in the realized room's updateList after each tick, in a HashSet. Then I'll add that set to the existing source and apply Distinct, so a bubble that is still in the room is not checked twice. Sampling the updateList is simpler than hooking spawn or destroy. The catch is that a bubble created and removed within a single update would be missed. The round-trip should confirm that the reloaded bubble's maxRad, Rad and growRate match the saved values.